LevelItem has explicit casts to ContextHolder<Level.Record> and ContextHolder<Episode.Record> each time it reads a level's or episode's record. These casts appear to be unnecessary, and they make the star, sign and jewel-box logic hard to read. Remove these redundant casts and the matching ones elsewhere. Behaviour must stay exactly the same.

In LevelItem, each read of Cleared, Grade, IsOpened and GainedReward goes through a cast like ((ContextHolder<Level.Record>)_level).record. Those fields are reachable directly on the level and episode objects, so the casts add noise and nothing else. Probably Level and Episode derive from or expose ContextHolder<T>, so .record resolves directly, but I still need to check that. If .record were declared on an interface or hidden by a member of the same name, dropping the cast could bind to a different member. I want to rule that out first.

The same cleanup belongs in a few other places. MainSceneHandler has the same ContextHolder cast on levels[0]. Some BMPool.GetItem calls pass a redundant (Transform)null. ContinuePopupHandler has a (float) cast. ThemeArea casts area-1 to THEME_AREA. Before removing each one, I need to confirm that overload resolution and arithmetic give the same result without it. For example, the GetItem overload taking one argument must behave like passing a null parent. There should be no behavioural change, so existing scene and level-display checks are enough. The main thing to confirm is that stars still show only for opened and cleared levels and follow Grade.